Several gameplay paths misbehave and lack test coverage. Leaving a level and starting it again with a booster still ticked should add exactly one booster, not repeat the last run's. The generated field sometimes drops planned special items, places first-column items left of the left anchor, or reports a far extent that a wider earlier field left behind. Quest and skill lookups should stay within what the field and data hold. Stages won offline should queue together for sending. All of this needs tests that pin it down.

In the field builder, CreateOneMeiObj increments coutItem for every gap filler, and the same counter limits the main items against _maxObjNum. Each filler therefore uses up a slot that belongs to a main item, and a special item planned for a later slot can silently disappear. A filler should only be refused once _maxObjNum main items are placed, and it should not consume a slot number itself. I will drop the increment and reword the comment to say exactly that.

The column re-centring has a gap of its own. When a wider item widens the column, the earlier items get a new x based on _lastMaxObj. In the first column _lastMaxObj is null, so nothing moves, and those items keep a position that can sit left of GetLeft2Pos. I will let the first column (indexLie == 0) base its x on the left anchor instead. Reset also clears _lastMaxObj, maxW and the other counters but never mostObjX. So after a wide field, a narrower one still reports the old, larger extent. Clearing it alongside the others is the obvious fix.

To test the field I will call the private getRandXList with 100 under a fixed seed. Then I reset the seed, call Reset, and require sTotalObjList to have the planned count. I run this for seeds 1 to 6 so that one lucky layout cannot pass alone. In the same loop, every object's left edge (x minus half of OW) must lie right of the anchor, with a small 0.01 tolerance for float error. Finally I rebuild seed 1 after the wider runs and require mostObjX to equal its first value, which fails if the extent leaks between resets.

The quest checks need some care. getWithQuestMeiObj should give back, in field order and each object only once, exactly the objects whose ValueList holds none of the current quest keys. Those are the objects a boss's item change may take. The test first asserts that more than one quest key is set, otherwise the filter would test almost nothing. I still need to look at how getWithQuestMeiObj builds its list today, since it probably repeats or lets tagged objects through. RandQuest asked for 0 tags should leave slot 0 empty rather than pick something. skillM.getSkill for an id the data lacks (999) should return null rather than build a skill. Each of these probably needs a guard in its own class.

The booster case goes at the end of the existing clock test. After pausing, quitting and dismissing the fail dialog, I read the booster's count. Starting the level again must leave it exactly one higher, which catches a stale re-application from the previous run. The offline case wins level 1 and level 2 in turn, clicking field items until the game menu closes, capped at 40 clicks so a stuck level cannot hang the test. It then expects ReadyStageSendList.KeyList to be 2 and 3. How that list is filled and kept today still needs a look.

The test file needs System, System.Collections for the IList cast and System.Reflection for the private method. Other test files cover a menu with no such control, a talk whose next step is already done, and repeated Facebook logouts. Those go with their own fixes and do not change what this file checks.